The InteliChart sync code crashes with null reference exceptions when the data it reads is incomplete. This happens when an insurance carrier corporation has no address, when an insurance plan is missing one of its phone records, or when a visit procedure points to a visit that can't be found. One bad record currently aborts the whole operation. Records with such gaps should be skipped or handled quietly so that the remaining payers, phone lookups and procedures still go through.

Three places dereference objects that may be absent. When building a SavePayer, the code looks up the carrier corporation with corpFactory.FindFirst by InsuranceCarrierUid. It then goes on as if both the corporation and its Address exist. The phone lookup reads insuranceCarrier.Phone.PhoneNumber, then Phone2, Phone3 and Phone4, in turn. Any one of those phone objects being null throws before the later phones are even tried. In the procedure loop, visitFactory.FindUnique may return null for a VisitUid, and the next line reads visit.VisitProcedureVisit.Count.

For the payer, I return null early when corp?.Address is null. I don't try to build a payer with an empty address, because the rest of the method probably needs address fields. I still need to check that callers of this method handle a null result. For the phones, I pass a null PhoneNumber through with the null-conditional operator. This relies on GetPhone returning null for null input, which I should confirm. If it does, a missing Phone simply falls through to Phone2 and on down the chain. For the visit, I use continue so that one orphaned procedure is skipped and the loop moves on, rather than stopping the whole batch.

Tests should cover several cases. A carrier with a null corporation, and one with a corporation but no address, should both yield null rather than throw. A plan whose Phone is null but whose Phone2 is valid should return Phone2's number. A procedure list that includes a missing visit should still process the other entries.